The event info page and the event prize boxes come up bare. The page's theme has nothing to colour or fill: the header's backgrounds, logo, prize slot and percent/reward texts, and the page background are not there. The prize box prefab used for the event's rewards, and the prize boxes on the pause page, lack their locked and unlocked graphics, numbers, prize picture and name, multiplier tag and progress labels. Themed events should look right on the info page, and reward boxes should show what the prize is and how far along the player is.

The loader already builds the event info page. It wires the daily and global parts, the reward parent, the reward prefab, the leaderboards and the tutorial texts onto the page's EventInfo. It also hooks Setup onto the enable event. The reward prefab, though, is only a bare child holding an EventPrizebox. Nothing under it gives the prize box its fields. The page also has no theme component, so an event's colours, logo and custom background have nowhere to go.

For the theme, the page registry entry for Events_Info has to add EventInfoThemeUpdater beside EventInfo and MonoBehaviourEvents. Then the loader can take it with GetComponent. I'll give the page a Header child with an Image and a Gradient. Under it go a SpecialBackground with its own Image and Gradient, a CustomBackground container, a Prize container, a Logo image, and PercentComplete and Reward texts. The page also gets a Background child with a Gradient. The theme's title text is the event's existing label, eventInfo.Label, so I won't make a second title. I use AreaHChild for every part so the hierarchy stays consistent with the rest of the loader.

A prize box needs the same parts wherever it appears. The prefab is one place, and the pause page has EventPrizebox instances already in its hierarchy. So I'll write one helper, AreaFPrizebox, that takes the box's GameObject and fills it in. It returns the box so the prefab wiring can stay a single expression. For the pause page, I load it through GuiPageRegistry and walk GetComponentsInChildren<EventPrizebox>(true). The true flag catches inactive boxes, which are probably hidden until an event is running.

Inside each box go Locked and Unlocked objects, each holding a Number text. The prize image and text are wired through AreaHReference on the Image's sprite and the Text's text. I take that to be how this loader exposes a bindable property, as it does elsewhere. There is also a BoxTag holding a Multiplier text. Two localised labels go in: Percentage uses LABEL_PROGRESS_PERCENTAGE and Progress uses LABEL_PROGRESS, each set on an HLLocalisedString's m_stringId. Last comes a RewardNumber text.

One thing to watch is that AreaHChild probably finds an existing child or makes a new one. If the pause page's boxes already have some of these children, calling the helper on them should reuse those children rather than duplicate them. I still need to check that. Also, "Number" is looked up under Locked and under Unlocked separately, so the same name in two places does not clash. The number and progress labels need a global event to use the global total. EventProgress does that now, so the box's progress should be read the same way, but that lives in EventPrizebox itself, not here.

A test should load the Events_Info page and check three things. EventInfoThemeUpdater must be present. Every m_header_* field and m_page_backgroundGradient must be non-null. m_header_titleText must be the label's Text. For the reward prefab and for each EventPrizebox on the pause page, inactive ones included, every wired field should be set. The two HLLocalisedStrings should carry their expected ids. Loading twice should not multiply children.